The server code still refers to the old `RaldaVia` library namespaces and to `AKUZ.Processes`. The shared library now ships under `VCLib`, and the process definitions now live under `PELVETEC.Processes`. Until every reference points at the new names, the server will not build against the current libraries. The move should be a clean namespace update with no change in behaviour.

This file imports `RaldaVia.Common`, `RaldaVia.Common.Logging`, `RaldaVia.Extensions.BaseObject` and `AKUZ.Processes`. Besides the imports, it has one fully qualified use. When it builds an `AMBULANCE_EVENT`, it looks up the "DirectionPerpose" enum entry 7 and copies it into the event's apartment with `GetTheSame<RaldaVia.Entities.ENUMS>`. Those namespaces are gone once the renamed assemblies are referenced. The fix is to swap each `RaldaVia` prefix for `VCLib` and `AKUZ.Processes` for `PELVETEC.Processes`. Rewriting the imports alone is not enough, because qualified names like that `ENUMS` type argument would still fail to compile.

The same swap has to happen across the other server files, in both imports and inline uses. Those inline uses include parameters typed `RaldaVia.Common.Process`, logging calls using `RaldaVia.Common.Logging.LogLevel`, and the `SD_U` alias. Type names that carry the old prefix, like `RaldaViaDataObject`, probably need renaming as well. An alias shortcut would hide the old name rather than finish the move, so I would rather not add one. Nothing should change at runtime, so the main check is a clean build plus a quick test that the ambulance event still gets today's date and the "DirectionPerpose" 7 value.